When a power-up bar ends while another bar is still showing and a new power-up is picked up, the wrong bar can be closed and the wrong power ended. For example, shield then dx2 after nitro ends. Each bar should end only itself, regardless of slot.

Today each Set*Bar method passes its slot index, barcnt, to the energy child's SetDefaults. That index comes back as typid in SetBarResult, which maps it to a bar through barids[typid]. SetBarResult also decrements barcnt, so a bar that starts later can be given a slot number still held by a live bar, and it overwrites that barids entry. Take nitro in slot 0 and shield in slot 1. Nitro ends, so barcnt drops to 1. Then dx2 takes slot 1 and sets barids[1] to 3. When the shield ends, it reports 1, which now maps to dx2. So the dx2 bar is hidden and NotDx2 is sent while the shield stays up. The reset barids[typid]=0 then sends dx2's later end to the shield.

Keeping slot tables in step as bars come and go would be fragile. It is simpler to pass each bar its own type, 0 to 3. SetBarResult can then use typid directly for the bar to hide and the message to send. barids stays in place because SetBarPos probably still uses it for placement, and its comment needs updating. A test should replay nitro, shield, nitro ending, then dx2. It should check that the shield bar goes inactive while the dx2 bar stays active, and that the dx2 bar then ends on its own.